The printout of the yearly value tables for life and pension contracts has several faults. A contract that runs for only one year loses its single table row. When the row history is missing, the print stops with a null reference instead of leaving cells empty. In the right-hand half of the table, the second BUZ start value uses the wrong year's limit. Tariff ending 70 decides the payment-mode row from the wrong tariff ending. A BUZ column is dropped for products where it should stay. Jahr2 is blanked even when a BUZ value exists for it. All of these should print correctly.

The method builds its value tables as two halves side by side. For the variable-row case (grenze > 0) it sets iAnzahlZeilenMax to idauerRW / 2 and rounds up. According to the comment I am adding, a one-year table has idauerRW zeroed earlier. Then idauerRW / 2 is 0 and the rounding step does not fire, because 0 * 2 < 0 is false. The table ends up with no rows. An earlier computation already gave iAnzahlZeilenMax a value. So when idauerRW is 0 I keep that value and only recompute for a positive duration. This changes nothing for any other duration.

The left half reads spnzeileBetrag.Termin_DateTime and spnzeileBetrag.Betrag directly for "Jahr" and for every "Anfang" variant: FR-Zulagen/BUZ2, RDE with and without the capitalisation/NBL tariff, and the default branch. The right-half condition in both the main table and the BUZ table also dereferences spnzeileBetragZeile.Verlaufseintrag. The existing comment already admits that this has no null check. If the history is absent, the print fails. The neighbouring "Ende" fields already write "" when their source is null. I follow that pattern and use a conditional per field. I do not skip the row, because the template still expects every variable to exist. For the right half, adding spnzeileBetragZeile != null as the first operand of the condition lets short-circuiting skip the whole block. The existing else branches then handle the empty half.

Inside the right half, the "Anfang2" check compares i against the BUZ component's DauerInJahren() minus one. But that half prints row i + iAnzahlZeilenMax, like every other element read there. So the limit has to use the same offset. Otherwise a right-half year past the BUZ term still shows a value. The bound stays strict and the "- 1" stays, so the last BUZ year remains empty as it is now.

The bolZahlweiseZeile expression tests ibiTarifendungPS for 50 and 52 and ibiTarifendungFV for 70. The alternatives in that group read as one list of PS endings, so FV there looks like a slip. I change it to PS and leave the HatVerteilteKosten() condition in place. Whether FV 70 should trigger the row through some other path still needs a look at the callers.

In the BUZ table setup, the branch that removes column 2 and sets column 1's width to 700 fires for every bolNurFRVariante without RraRdRrJn. It should only apply when bolBeiProduktCo also holds. Other FR-only products keep their column. In the Jahr2 case, the branch unconditionally writes an empty "Jahr2". It probably duplicates or overrides a Jahr2 that is filled in the same block when spnzeileBuz or spnzeileBuzMv is present. I only write the empty value when both are null. I still need to confirm where Jahr2 is set from those histories, so that no path ends up without the variable.

Tests should cover these cases. A one-year contract with grenze > 0 should print exactly one row. A contract with a missing spnzeileBetrag or spnzeileBetragZeile should print empty Jahr/Anfang cells and an empty right half instead of throwing. A BUZ whose duration ends partway through the right half should show Anfang2 only for rows whose i + iAnzahlZeilenMax is below the limit. Tariff ending PS 70 with distributed costs and a G tariff should get the payment-mode row, while FV 70 alone should not. An FR-only product without bolBeiProduktCo should keep its BUZ column. Jahr2 should appear once, with its value, when a BUZ history exists.